The console's touch command can't target a second spawned object that shares a name, such as the second "teleport(Clone)", and can't send the end of a contact. Tests have to call Engine.Touch directly. I want both expressible as console commands, so scripted tests go through the console like a user would.

Today GameHost.Find just defers to GameObject.Find, which returns one object for a path. When two root objects are both named "teleport(Clone)", there is no way to pick the second. The touch case also always calls Engine.Touch with two objects, so the contact-ending form that tests pass as a third argument is unreachable from the console. That is why WeaponTests falls back to Engine.Touch(wall, leg.gameObject) and its true-flag variant.

My plan is to give Find a "NAME#N" suffix. If the text after the last '#' parses as an integer, I walk Engine.Roots, count active roots with that exact name, and return the N-th. Otherwise Find behaves as before. This covers only roots, which fits clones. A name containing '#' followed by a non-number still goes through GameObject.Find. For touch, I make a fourth argument "end" select the end form. The test should then drive the wall as "teleport(Clone)#2", check that the leg still sits at the wall, and check that the end-then-touch sequence lands the leg on the floor.